The Android back key should work on open popups. Pressing it over the rank popup should close that popup, not act on the map underneath it. Pressing it over the store popup should close the store and leave the player on the map scene. Today the test can only close these popups by clicking their Close buttons, so nothing checks what the back key does.

The test currently closes the rank popup by clicking RankBackground(Clone)/Close. It then opens the videos popup and the store, and it ends after confirming a GameStorePopupView exists. Nothing checks what the back key does while a popup is over the map. If Escape reaches the map handler instead of the newest modal, a player could leave the map or get the wrong popup closed. So I'm changing the test to close the rank popup with "key Escape" instead of the button click. It still asserts the RankBackground close log and that VideoBackground opens afterward. That proves the newest popup takes the key.

For the store, I'll send Escape, then ask for the scene. The test should see "Modal closed: UIPrefabs/StorePopup", and the last line should be exactly "scene: Map". Checking the last line, not just any logged line, rules out the key also falling through to the map and changing scene. The companion tests cover the show gate and mini-store cases. The modal back-key routing they depend on probably needs a look too.